Printing misbehaves in three cases. A report with no result rows still starts a print job, and the first page then reads from an empty list. Raster images are loaded from file for drawing and never released, so their files stay locked. A stored image file name with no extension sets the temp image extension to empty, when it should fall back to the default .png. Printing should refuse empty results, free images after drawing, and keep the default extension.

The print entry point stores `results` and `printerName`, resets `pageCnt`, and goes straight on to build a `PrintDocument`. The first page handler reads from `results`, so an empty list breaks there. Checking `results.Count < 1` before any document is created and returning false lets the caller see that nothing was printed, and no job is started at all. This is better than guarding inside the page handler. `drawImageRaster` calls `Image.FromFile` and never disposes the result, which keeps a handle on the file and holds GDI resources for every image drawn. Wrapping the image in a `using` block fixes that, and the sizing rule stays as it is: a width or height of 0 or less falls back to the image's own pixel size.

In the vector temp-file path, `sExt` is overwritten with `Path.GetExtension(sFilename)`. That returns an empty string when the name has no extension, which breaks the ".png by default" intent stated in the comment. Checking `Path.HasExtension` first keeps the prior value. Tests should cover three things: an empty result list returns false, the image file can be deleted after drawing, and an extensionless stored name still yields a .png temp file.